The numeric spin boxes on this form (interval, day, month) right-align their numbers, while other numeric inputs in the application should look the same everywhere. We want every numeric up-down control across the app's dialogs to use the standard default text alignment, so the forms look consistent and the numbers sit where users expect them.

In this form's designer initialization, intervalNumericUpDown, dayNumericUpDown and monthNumericUpDown each set TextAlign to HorizontalAlignment.Right. That one property is the only thing separating them from the default look. The same explicit right alignment turns up on the numeric up-downs in the other dialogs: the begin and end hour and minute fields, the interval minute and second fields, hour, minute, second, repeat times, priority and the chime and voice volume fields. So the fix is to apply the same change to all of them, not just this form.

I am deleting the TextAlign assignment and leaving the control on its default, rather than setting a different alignment explicitly. That keeps the designer code plain, and the designer will not write the line back. Name, Size, TabIndex and the Value initializers stay untouched, so layout and tab order do not change. There is little to test beyond a visual check. Each affected box should show its number in the default position, and a search of the designer files should turn up no leftover TextAlign on a NumericUpDown.